The search tests set the list view model's TextSearch property directly from the test runner's thread. A real user types into the page's SearchBar, and that runs on the device's main thread. Because the runner's thread has a synchronization context of its own, the tests may pass even when the search misbehaves for real users, or fail for reasons unrelated to the app. Both the search-and-clear test and the category-search test should drive the SearchBar the way the phone does, so they check real behaviour.

Today TheSearchBarAsksTheServerAndClearingItRestoresTheList and TheCategorySearchOpensTheListWithItsSearchBar assign Main.RadioTvsPageViewModel.TextSearch on the xUnit thread. They then wait with AppHost.Until for RadioTvs to reach the expected contents. Setting the property this way skips the binding from the page's SearchBar. Whatever the view model does after a search change (probably a server call and a collection update) also runs under the runner's synchronization context, not the main thread's. So the tests do not match how the app really gets input, and threading bugs can hide or show up wrongly.

I look up the SearchBar named "searchBar" on AppHost.Top and set its Text inside Device.BeginInvokeOnMainThread. I wrap that in Task.Run so the dispatch starts from a thread-pool thread, which has no synchronization context, and not from the runner's thread, which has one. That makes both tests async Task and needs System.Threading.Tasks. BeginInvokeOnMainThread only queues the work, and the awaited Task.Run finishes once it is queued. That is fine because AppHost.Until already polls for the result. I leave the direct TextSearch assignment behind because it is the shortcut that skips the binding. The page's SearchBar probably needs the x:Name "searchBar", and AppHost's main-thread dispatch probably needs to pump work in the test host. Both still need a look.

The tests check two things. Typing "sport" gives exactly two entries whose names contain "Sport", and clearing the text brings back all four. In the category search opened for "tv", typing "news" gives only "Southern News TV".